The cancel-request builders in the payment code hold the original approval date in a one-off local variable (tempDate) right before padding it into the 6-character field. The same throwaway-variable pattern recurs across the related payment files. This is a tidy-up: remove the noise so each field assignment reads on one line like its neighbours, without changing the bytes sent to the terminal.

In two places this file slices PD.DEAL_DATE with Substring(2, 6) into tempDate and then passes tempDate to CPaymentMgr.insertLeftJustify with a width of 6 for the 원거래승인일자 field. The variable is used once and adds nothing. Every other field in these request builders is a single insertLeftJustify call with an inline value, so the extra line breaks the pattern. The sibling payment files do the same with d and sTemp around ToString("yyyyMMdd") and ToString("yyMMdd"), and I'm inlining those too so the style stays consistent.

I'm choosing inlining over pulling the slicing into a shared helper. A helper would be a bigger change, and the other files build their dates differently, through DateTime formatting. Behaviour has to stay exactly the same. Substring(2, 6) is still evaluated before the call, so a DEAL_DATE shorter than 8 characters still throws, as the comment above the first site says, and "20240315093000" still yields "240315". The order of appends to strbReq does not change, so the FILLER of 163, the "X" ending flag and ETX still follow in place. A test should build a cancel request from a known DEAL_DATE and check the 6 characters at the approval-date position. It should also confirm that the request comes out byte-for-byte the same as before, and that a short date still raises.